The card data class exposes its fields under opaque two-letter names such as gu, gk, gv, gh, gi and gj. This makes every battle behavior that reads a card hard to read and review. Nobody can easily tell which value is the durability, which is a flat amount, which is a tier or a chance. We want those card fields to carry descriptive names wherever behaviors use them, including the crit-strike behavior, so that the combat formulas can be read directly. Gameplay behavior must stay exactly the same.

In CritStrikeBehavior the card is read in three places. For BattleAction.jt, the bonus is ExecuteHp times the card's gu capped at 80, times the skill value. After the jl strike, the unit gains attack equal to the card's gk. On a jt hit, the target loses attack equal to gu times 0.3, rounded. From how other behaviors use these fields, gu is clearly a durability counter: BounceStrikeBehavior decrements it per bounce, and ConsumableBehavior scales by the opposing card's gu. gk is a flat amount used for attack, defense and status stacks. So I am renaming gu to durable and gk to amount on the card type. Alongside them, gi and gj become targetRate and splashRate, gv becomes tier, gh becomes chance, and bbv() becomes GetDrainShare().

This is a pure rename. Every call site has to move in the same step, or the project stops compiling. I am not adding wrapper properties or keeping the old names as aliases, because two names for one field would only bring back the confusion. The formulas stay as written: same cap of 80, same 0.3 factor, same casts. SpellBehavior's gl is left unnamed for now, because its meaning is less certain.

Other code, such as serialization or data loading, probably references these fields by name too. That still needs a look before I finish. A test should confirm that the jt bonus, the attack gain and the debuff come out the same for a given card as they did before the rename.